The public deployment manifest's SHA-256 is what gets checked, but the server configuration and the CA certificate beside it are read without being tied to that hash. Someone could alter server.json or the certificate and verification would still pass. The manifest's hash should cover every account file, and the setup package test fixtures should carry a manifest that lists them.

Today PublicDeployment reads deployment.json, checks its hash against the expected value, and parses it. It then reads server.json and any certificate file directly. Nothing connects those two files to the manifest. I want the manifest to carry a "files" object that maps each name to its SHA-256. Every account file that is read is then compared against that listing, case-insensitively in hex. A file that is missing from the listing or does not match is rejected as InvalidDataException. This way one hash on the manifest covers the whole set. I prefer that to passing a separate hash for each file, because callers still supply only one value.

This means every fixture that builds a deployment manifest has to list real hashes. In the setup package tests I pull the server.json text out into a constant, so the packaged server.json and the hash inside the deployment manifest come from the same bytes. The package built by Package keeps the same entries as before. The core tests need the same treatment for the certificate. They should also pin down one case: after the manifest is verified, a server.json with a different origin makes Verify throw.